The editor's online-monitoring code no longer agrees with the robot series' shared state constants. The checks that decide whether to create an operation mode's online variables, and whether to start monitoring them, use a single "monitoring" state value for both questions. Other controls use different names for the same idea. After the constants were reorganised, this file no longer builds, and the robot-data initialisation call uses an argument name that no longer matches. I want every operation-mode page to use the same lifecycle states, so that entering a page online reliably creates its variables and starts their monitoring, and the editor builds again.

Right now, when the editor goes online with the operation-mode page open, it walks through the sub-controls: the reference-position and 3D WPF jogging variables on the operation-mode control itself, then the automatic, brake-release and homing pages. For each one it asks two separate questions. Are the online variables there yet? If not, create them. Is monitoring running? If not, subscribe to change events or start monitoring. Both questions are answered by comparing against ConstantsScaraSeries.StateOfMonitoring.Inactive. That includes the MonitorVariablesState_* properties, which describe whether a variable set exists, not whether it is being monitored.

That mix-up is the root of the problem. The variable-set lifecycle and the monitoring lifecycle are two different things. The wizard control already compares the variable-set state against a StateOfMonitorVariables value and the monitoring state against a StateOfMonitoring value, but it uses NotCreated and NotStarted. The tab-switching code in the view compares against StateOfMonitoring.Unsubscribed, and this file uses Inactive. Now that the shared states are settled as StateOfMonitorVariables.Disposed for "no variables exist" and StateOfMonitoring.Stopped for "not monitoring", those older values no longer line up. So I'm moving every caller onto the same pair. The "variables are there" checks compare against StateOfMonitorVariables.Disposed, and the "monitoring is running" checks compare against StateOfMonitoring.Stopped. I considered keeping one combined enum for both questions, which is what this file effectively did. I'm not doing that, because it hides the case where variables exist but monitoring is stopped, and that case is exactly what lets repeated visits reuse an existing set.

The constants' home also moves. The wizard control's using-static changes from the Editor namespace to JaldeMex.SmartTemplate.Robot_SSeries.ConstantsScaraSeries. This file refers to ConstantsScaraSeries by its short name from inside JaldeMex.SmartTemplate.Robot_SSeries.Editor, so the parent namespace should still resolve it. I'll still confirm there is no leftover Editor-level type with the same name that would shadow it. Separately, the InitRobotData call passes a named argument, initAll: true. That name probably no longer matches the parameter on the method. I'll check its current signature, and if the flag is now called initdrives and means the same thing, I'll pass initdrives: true so the full initialisation still happens when a robot node is loaded.

Edge cases are mostly about re-entry. For the automatic, brake-release and homing pages, the change-event subscription runs every time, regardless of state. The existing comment ties this to behaviour when offline. I'm leaving that order alone; only the create and start guards change. For the reference-position and 3D WPF variables, subscribing happens inside the monitoring-stopped branch. If the monitoring state isn't reported as Stopped after a dispose, the subscription would be skipped silently, so I need to check what state DisposeOnlineVariables-style paths leave behind. A set that was disposed but is reported in some other state would never be recreated either.

Beyond this file and the two wizard and view files, there are probably more places that compare against the old names: Inactive, Unsubscribed, NotCreated, NotStarted. A project-wide search for those values, and for other named uses of initAll, is needed before building. The homing block in the wizard control needs the same Stopped check on its monitoring state as the other two.

For tests, I want to pin down several things. Going online with the operation-mode page open creates each variable set exactly once. A second go-online or tab revisit does not create the set again. Monitoring starts only when the state reads Stopped. After variables are disposed, the next visit creates them again and resumes monitoring. A load test should confirm that robot initialisation still sets up the drives as before.